When a client calls getTextForReference without an options object, the request fails instead of returning text. Omitting options should behave like passing empty options: chapter text comes back with verse numbers stripped. The options should be truly optional for callers.

Right now the code that builds the list of fields to exclude from the rich text reads options.VerseNumbers.GetValueOrDefault() directly. When the request has no options, options is probably null, so this throws a null reference before any text is produced. The existing comment already treats a null VerseNumbers as false, so a missing options object should mean the same thing. I'll use null-conditional access, (options?.VerseNumbers).GetValueOrDefault(), so both a null options and a null flag fall back to false and "versenum" is excluded. That keeps the fix to one spot. Defaulting options earlier would mean checking every other place it is used. I'll also update the comment.

Chapter numbers, cross references, headings and translator notes are still always excluded. For the test, I'll change the Psalms 23 getTextForReference call so it passes no options at all. It should still return "Psalms 23" as the reference, and the content should end with "for his name's sake. ", which pins down that a missing options object works and behaves like empty options.